The working-day count is wrong. A day whose weekday is normally worked and that has no holiday record can be counted twice if it also matches the weekend-adjustment lookup. That lookup only ever recognises the first date it returns, so any other adjusted date is missed. Each day should be counted at most once, and every returned date should be recognised.

In the counting loop, when `ifWorkDayDate` is true for the weekday name, the code adds one if `ifdate` finds no holiday record. It then runs a separate `if` on `IsWeekMatch` and may add one more. The comment there admits a day can be counted twice. The intent is probably that `IsWeekMatch` covers the case where `ifdate` did find a record, so I'm turning the second check into an `else if`. Each day then contributes at most one, and a matched day still counts when it has a holiday record. I'm not touching the branch for non-working weekdays.

`IsWeekMatch` runs a query and compares only `Rows[0][0]` against the formatted date, so a second or later matching row is ignored. I'll loop over every row, set `flag` true on the first match, and stop there. When no row matches, `flag` keeps its initial value, which I still need to confirm is false. Tests should cover a working weekday with no holiday record, which must count once. They should also cover a working weekday with a holiday record that `IsWeekMatch` matches, and a date that matches only on a later row of the query result.